The stamp card that appears after receiving a Heart Piece or a Level Up Piece is an empty titled dialog with only a close button. It does not say how many pieces were just received or how many the player now holds. When the player has collected enough growth pieces to level up a partner, there is no way to start growing from the card. The card should show the amount received and the total held. It should offer a way into partner growth once one growth's worth of pieces is held. The close and growth buttons should play their usual sounds.

Today GetStampDialog.Init stores the accessory data, the received count and whether the pieces are growth pieces. BuildDialog only builds the frame with the "Stamp_Title" heading and a cancel button. mData is never read. OnClosePushed just closes without a sound, and mSelectItem stays CLOSE, so the caller's callback can never learn that the player wants to grow a partner.

In BuildDialog I plan to pick the localized piece name based on mGrowupPiece, using "ConsumeItemDesc_GrowupPiece" or "ConsumeItemDesc_HeartPiece". The held count comes from mGame.mPlayer.GrowUpPiece or HeartUpPiece. I will add two centered labels through a small helper, one for "Stamp_Got" and one for "Stamp_Have". The card can also be reopened after growing, and in that case Init is called with null data and a_num of 0. So the "Got" line should appear only when mNum is greater than 0. I will note that in a comment on Init. mData becomes unnecessary, so I am dropping it rather than keeping dead state.

The growth button shows only for growth pieces and only when the held count is at least mGame.mGrowupData.PieceNum. That is an inclusive comparison, so holding exactly the cost is enough. Heart pieces never get the button. Pressing it plays SE_POSITIVE, sets mSelectItem to SELECT_ITEM.GROWUP, and closes. The caller's callback then routes into the partner selection flow. I am keeping the button on this card, not adding a separate entry point, because this card is already where the player sees their count. The close path gets SE_NEGATIVE. Both handlers keep the GetBusy guard so a double tap during the close animation is ignored.

The growth chain reuses dialogs: select a partner, confirm, see the result, and possibly reopen this card. OnCloseFinished should destroy the game object after invoking the callback so closed dialogs do not pile up. The other growth dialogs need the same treatment. GrowupPartnerSelectDialog, GrowupPartnerConfirmDialog and GrowupResultDialog also need real content, and the result dialog should pay the pieces and raise the level. Whatever code handles the GROWUP selection probably needs a look to confirm it opens the selector. The localization keys and the "LC_button_growup" sprite in the HUD atlas must exist.

Tests should receive growth pieces from the gift dialog and check the "Got" and "Have" label text. They should check that heart pieces update their own count and show no growth button. They should check that closing removes the card. They should also run the full grow flow: the cost is deducted, the partner's level rises by one, and the card reopens without a "Got" line.